A graph legend's header visibility is not saved with the graph. If the header is hidden and the graph is saved and reloaded, the header comes back at its default. Users expect the legend to reload exactly as they left it.

cGraphLegend's Write stores m_IsFixedWidth, m_FixedWidthInPixels and m_IsOverlappingGraph and then calls WriteEnd. Read reads the same fields back in the branch for the version it recognises, and throws cException UnknownVersion for any other version. The header flag, m_HeaderVisible, is in neither, so it never reaches the stream and a reload leaves it at whatever the constructor set. I will write it right after m_IsOverlappingGraph and read it at the same point, so both sides keep the same field order.

One thing still needs a look. Streams saved before this change have no m_HeaderVisible entry. I need to check whether the stream reader tolerates a missing named field. If it does not, s_ClassVersion probably needs a bump, with the older version read as before and the header left at its default. I should also confirm that the copy path (InitializeMeFrom or Clone) carries m_HeaderVisible, or a cloned legend will lose the setting too. A test should write a legend with the header hidden, read it back, and assert it is still hidden. A second case should check that a visible header also round-trips.